The oscillating movement behavior throws a null reference error when it runs on an object that has no lane-movement component and uses world-space positioning. Such objects should oscillate around their own world-space height instead of crashing, so the behavior can be reused outside lane-based movers.

The update path runs when `move` is null or not currently moving, so a null `move` is explicitly allowed into this block. When `useLocal` is false, though, the base height is read from `LaneManager.instance.lanes[move.currentLane]`, which dereferences `move` and throws for any object without the mover. With `useLocal` true the object's `localPosition.y` is used, so only the world-space branch breaks.

I'll keep the lane lookup when `move` exists and fall back to `myTransform.position.y` when it doesn't, mirroring how the local branch uses the transform's own height. One thing still to check: since the base is re-read every frame and `num3` adds the curve offset to it, using the transform's current y might accumulate drift, depending on how `num3` is applied further down. A test should cover a null `move` with `useLocal` false not throwing, and the lane-based case staying unchanged.